Some locals in the interaction code have names that say nothing about what they hold: a single-letter vector, "vector" and "vector2", and a boolean just called "flag". This makes the interaction-position check and the locked-up check hard to follow. Anyone tuning where characters stand to interact, or debugging why a spot is rejected as blocked, has to work out each variable's role from the arithmetic first. The wanted result is that these locals get names that describe their purpose, with no change at all in behaviour. Similar unclear local names in neighbouring gameplay files should be cleaned up the same way.

In CanDoWhileLockedUp the code finds the furniture that holds the interactable. It sets a boolean that is true when that furniture exists, the actor's position controller is the furniture's PositionControlModule, and the interaction is Sit. It then allows the interaction if it does not require walking or that boolean is true. Calling the boolean "flag" hides the one exception it stands for, which is sitting on the furniture the actor is already held by. Renaming it sitsOnHoldingFurniture makes the return line read like the rule itself.

GetValidInteractionTransforms has the same problem with its vectors. One is a height offset made from GetInteractionHeight. One begins at the interactable's world position plus that offset and is then moved halfway toward the other. The other is the nav-mesh hit position plus the offset, which is where the actor would stand. I'll call them heightOffset, rayStart and standPoint. The existing comment already says the ray starts halfway between target and stand point, and with these names the code matches that comment word for word. Every use has to be renamed together: the midpoint step, the IsAnythingInWayOfInteraction call, and both Debug.DrawLine calls (yellow when blocked, green when clear). The floor predicate that ignores furniture stays as it is.

I'm keeping this to a rename and not restructuring the method, for example by pulling the ray setup into a helper. A pure rename is easy to check and cannot shift the midpoint or the order of arguments to the blocking check. For the same reason I'm doing the matching renames in other files: soilModule in the resource restriction, radiusScale for the 1.5 ring multiplier in HumanInteractable, isInPain in ThoughtSet (its old name misdescribed it), and one name per joint limit in the ragdoll joint setup.

No new tests are needed because behaviour does not change. Existing coverage should still pass. If I add anything, it would assert the rules themselves: an interaction that requires walking is refused while locked up unless the actor is sitting on the holding furniture, and a stand point is accepted only when nothing lies between the midpoint and the stand point. A compile plus the current tests should be enough to confirm no reference was missed.